The preset bet buttons in the pre-flop and post-flop grids attach their click handlers through lambdas whose parameters are called obj1 and obj2. These names say nothing about what the buttons pass to the bet calculation. Neighbouring table code has the same problem, with names like arg1/arg2 and v1/v2. Anyone reading or debugging bet sizing has to look up the event's definition to learn what the two values mean. The lambda parameters should have descriptive names that match what the event delivers. Behaviour must not change: the same handlers, the same buttons, and the same grid positions.

Today each of the ten preset buttons (btnPre1 to btnPre5 and btnPost1 to btnPost5) subscribes to OnButtonClickClicked with a lambda of the form (obj1, obj2) and forwards both arguments unchanged. The first button in each grid forwards to CalculateBetAmountForAllIn. The other four forward to CalculateBetAmount, and that includes the fifth button, whose ButtonText is "All In" and whose ButtonType is "AllIn". The code works. It is just opaque: the comment above btnPre1 says rows 2 to 5 compute their amount from ButtonType, but nothing at the subscription site connects obj1 to that ButtonType.

The cause is only naming. The parameters are positional placeholders, so a reader cannot tell which value is the type and which is the numeric value without checking the delegate that OnButtonClickClicked uses. I want the parameters named ButtonType and ButtonValue so the lambda documents itself. Those names match the ButtonType property already set on the buttons, and they match the comment.

The code suggests other approaches. I could drop the lambdas and subscribe the method groups directly, for example btnPre2.OnButtonClickClicked += CalculateBetAmount. That would shorten things, but it changes how the handler is attached. It also only compiles if the method signatures line up exactly with the event's delegate, which I'd have to confirm first. Renaming inside the existing lambdas keeps the subscription mechanics identical and involves no risk.

I also considered lowercase names, since C# usually writes parameters that way. I'm going with ButtonType and ButtonValue to stay consistent with the sibling table code, which is being renamed in the same style at the same time (ActionType/ActionValue and Action/Value).

One wrinkle: inside a lambda in the view, a parameter named ButtonType shadows nothing problematic. The buttons' ButtonType is a property of each button instance set in its object initializer, not a member of the enclosing class, so the lambda body still refers unambiguously to the parameter. I'll confirm the enclosing class has no ButtonType or ButtonValue member that readers could confuse with the parameters.

Every subscription keeps its target method. btnPre1 and btnPost1 stay on CalculateBetAmountForAllIn and the rest stay on CalculateBetAmount. Every Grid.SetRow, Grid.SetColumn and Children.Add call stays exactly as it is. The routing of the "All In" fifth button through CalculateBetAmount, rather than the AllIn variant, is existing behaviour. This rename deliberately leaves it untouched; whether that routing is intended is a separate question.

Since nothing observable changes, a test would pin down behaviour rather than names. Raising OnButtonClickClicked on each preset button should reach the same calculation method with the same arguments, in the same order, as before. In particular, the type string and the value must not be swapped, which is the one real mistake a rename like this could introduce. A successful build plus a quick check that the slider or bet amount updates identically for each of the five rows, in both pre-flop and post-flop, covers it.